Row groups keep a separate private index that exists only to mark groups as visited during the tree walks. Those walks collect rows from a group and its children, and check whether any group in the subtree has rows. The index is redundant with the key each group already has, and it has to be assigned and kept in sync. The group also reaches its owning model through an intermediate collection object with awkwardly named members. I want group identity in these walks to come from the group's own key, and model access to be direct and cleanly named, with behaviour unchanged.

Today RowGroupBase carries a private `_rowsIndex` integer. Its doc comment says it identifies the group in the visited sets of the tree walks, so a group reached by more than one path is handled once. `UpdateGroupRows` adds `_rowsIndex` to the index set and skips children whose `GetRowsIndex()` is already there. `HasRowsInTree` does the same with its visited set. The index is a second identity next to the group's `KeyValue`. Anything that fails to assign it, or assigns duplicates, would make the walks skip groups or loop. Switching both walks to `KeyValue` removes that risk, and I can drop the field. The sets stay `HashSet(Of Integer)`, so this only works if `KeyValue` is an Integer and unique across all groups in a model. I need to confirm that, including for the ungrouped group.

The second problem is the path to the model. Looking up categories and raising the rows-set event both go through `_modelRowGroups.DbModelRowGroupCollection`, using `GroupCategories.TryGetCategory` and `ThrowEvent_RowGroupRowsSet`. I'll go through a `Model` property on the collection instead. The category lookup becomes `Model.GroupCategories`, and the event becomes a conventional `OnRowGroupRowsSet(args)` call. The ungrouped group's `AssignRows` is being renamed to `UpdateRows`, so the rows-set handler calls that. The existing null checks on `_modelRowGroups` and `_ungrouped`, and the `_raiseRowEvents` guard around the local event, stay as they are.

The other files need matching work. The collection must expose `Model`. The model must expose `GroupCategories` and `OnRowGroupRowsSet`. `UngroupedRowGroup` gets the rename. The `GetRowsIndex()` accessor and every place that assigned `_rowsIndex` go away, probably in the other partial of this class or in the collection that creates groups. The doc comment that described the removed field would then attach to `_connected`, so it needs rewording or removing.

Tests should pin down three things. A diamond-shaped or cyclic child graph is walked once per group. Merged rows match the previous results. `HasRowsInTree` returns true when only a deep descendant has rows, and false when no group in the subtree has any. I'd also assert that the rows-set event still reaches the model and that the ungrouped group's rows are refreshed.